The resource adapter code is hard to read because its locals have cryptic or misleading names. The list being built is `ret`, resource enumerators are `ite`, parsed XAML is `ele`, dictionary entries are `d`, and the raw entry fields are `typ` and `val`. A stream that may be of any kind is called `memStream`, and a lambda parameter is `rra`. I want these renamed to say what they hold, in step with the same cleanup in the neighbouring analysis classes. Behaviour must not change. The same resources must be read, written, redirected and removed exactly as they are today.

This class wraps the embedded resources of an assembly. CreateResourceAdapterCollection walks MainModule.Resources. For a multidata resource it opens a ResourceReader and adds one ResourceAdapter per entry. Otherwise it adds a single adapter. Every adapter is handed the shared list so that a later rewrite can redirect its siblings. The update path rebuilds a keyed resource by enumerating the old entries. It replaces the one matching Name, serializing an XElement when IsXaml is set, and copies the rest. Stream values are copied into fresh MemoryStreams. The removal path copies every other entry as raw type name and bytes through GetResourceData and AddResourceData.

None of that logic is wrong. The problem is the names. `ret` says nothing about being the adapter list that each adapter also keeps as its owner. `ite` hides that it enumerates resource entries. `memStream` is actively misleading: the value comes from ResourceReader as some Stream, and only the copy is a MemoryStream. `d`, `typ` and `val` force the reader to recall the GetResourceData signature. `ra` and `rra` in the sibling redirect read like noise at the very spot where the shared-owner trick matters. I'll use `adapters`, `entries`, `xaml`, `valueStream`, `entry`, `typeName` and `data`, and `adapter` in the lambda.

I'm keeping this to renaming plus one tiny simplification. The copied buffer can go straight into AddResource as a new MemoryStream, so the intermediate `newMemStream` is dropped. That is only an inlined local, so the written bytes stay the same. I'm deliberately not restructuring anything else here. I won't change how the stream is read into the buffer, and I won't swap the manual enumerator loop for foreach in the update path. Changes like that could alter behaviour, and this pass is meant to be readable and reviewable as a pure rename.

The main hazard is name collisions. The update path takes a parameter called `data`, and I'm introducing a local `data` in the removal path. That is fine only if the removal method has no parameter or outer local of that name. I need to confirm it before building, since C# rejects the shadowing. Likewise `xaml` appears in two separate branches, so it must not clash with anything in an enclosing scope. Both `ele` sites should be renamed consistently. In the ForEach lambda, using `adapter` for both the Where and ForEach parameters is legal because they are separate lambdas.

Other analysis classes are getting the same treatment in the same pass. That work renames the URI-namespace dictionary and its loop variable, the progress helpers and counter in the type-reference iterator, and the `val` out-variable in the dependency node lookup. There, dropping a redundant `as TypeDefinition` and extra parentheses changes nothing semantically. Nothing outside this class refers to these locals, so no callers need to change.

A test should pin down that behaviour is identical. Take an assembly with one multidata resource holding a stream entry, a plain value entry and a XAML entry, plus one non-keyed resource. Build the adapter collection and check the count and names. Update the XAML entry and check that the sibling adapters now point at the new EmbeddedResource. Check that the other entries round-trip byte for byte, especially the stream value. Then remove one entry and confirm that the others survive with the same type names and data.